The outlook bar works out its row count again for every button it lays out, both when hit-testing a point and when painting. That is wasted work on each mouse move and each repaint. It also means one pass could place some buttons using a different row count than others. Each hit-test or paint pass should use one row count for every button, without changing how the buttons are laid out.

Right now ButtonBounds calls RowCount() on each call. RowCount() computes Math.Max(0, (Height - StripHeight) \ ButtonHeight). ButtonAt loops over every button and calls ButtonBounds(i), and so does the paint loop, so one pass recomputes the same value once per button. Buttons with an index below rows get a full-width row at index * ButtonHeight. The rest become square strip cells along the bottom, offset by (index - rows) * StripHeight. Every call in a single pass should therefore agree on rows.

My fix is to have the caller compute rows once and pass it into ButtonBounds, instead of caching the value in a field. A cached field would go stale when Height changes and would need invalidation on resize. ButtonAt gets its own local rows before its loop. The paint method probably already holds a rows value, but I still need to confirm it is declared before the loop and holds the same RowCount() result. A test should pin down that ButtonAt returns the same buttons as before, for points in rows, in strip cells and in empty space. It should also cover a bar short enough that rows is 0, where every button becomes a strip cell.